The painters refer to dash styles by several different spellings of the same value: DOT and SOLID in some places, dssSolid and dssDot in others. This makes the drawing code inconsistent and hard to search. It should also keep compiling as the dash-style names are settled on one convention. The bus painter's dotted segments need to use the common naming like every other painter, and still draw exactly as before.

When a bus is being drawn, the painter does two things. It draws the fixed part with the bus's own line style from SchematicConstants.LineStyle. It then draws the last segment, from vertex num - 2 over two points, with a dotted pen. In the other branch it draws a single dotted line from vertex 1. Both dotted pens ask for DashStyleInfo.DOT. The wire painter asks for dssDot and dssSolid for the same purpose. The rectangle, polyline and bus-entry painters use SOLID. The names for dash styles are probably being unified on Solid and Dot. That makes the upper-case member here a stale reference that has to move with the rest.

The fix is a rename only. I change the three DOT uses to Dot and leave the surrounding logic alone. That includes the first-branch GetPenInfo call whose result is not used. Changing it is a separate question, outside this cleanup. The wire, rectangle, polyline and bus-entry painters get the same treatment. Other callers of DashStyleInfo still need a check for any remaining old spellings. A test should confirm that the project builds and that a bus still renders its routing segment dotted and its fixed segments in the configured style.